The online version check compares versions as decimal numbers, so a server version of 1.10 looks older than this build's 1.7 and players are never asked to update. Under a locale that writes decimals with a comma, the server's version is misread. Separately, after a player is revived by an ad while a teammate was counting them down, a teammate no longer revives them on their next death. All three need fixing and pinning with tests.

ServerCheck stores SERVERVER as a float parsed from the server reply, and UI_Menu compares it with float.Parse(Definitions.VERSION). As floats, "1.10" is 1.1, which is below 1.7, so the online prompt "Please update to the latest version to play online." never appears. float.Parse also follows the current culture, so under LC_ALL=fr_FR.UTF-8 the dot is probably not read as a decimal point. Switching SERVERVER to System.Version and parsing both sides with System.Version.Parse fixes both problems: parts compare one at a time, and the parse does not depend on the culture. Formatting with the invariant culture would fix only the locale problem. The solo-play check in UI_Menu uses the same comparison and needs the same change. The test harness needs a way to set environment variables for the runs. Tests should check that 1.10 triggers the prompt and blocks the connection, and that a French locale still connects with version 1.7.

For the revive, PlayerResurrect.OnDisable kills resRoutine but never clears ressing. If an ad revive disables the component while a teammate is counting down, ressing probably stays true and blocks the next countdown, so I reset it in OnDisable. Clearing the room's "started" property in OnLeftRoom lets a freshly created private room start normally. The test revives by ad, dies again with the teammate close, and expects full hp.